The content service no longer builds cleanly. Names such as `AccessLevel` and `AccessControlEntry` probably now resolve ambiguously across the imported namespaces. The media file extensions assignment in the content type mapper also no longer fits the internal property. The service should compile again with mapping behaviour unchanged.

The content type mapper imports both the public contract namespace and the EPiServer namespaces. Bare uses of `AccessLevel` and `AccessControlEntry` probably resolve to more than one type now, and the sibling files hit the same clash. Fully qualifying every use would clutter the code. I'll add file-level `using` aliases that pin both names to `EPiServer.Security`, the same way the file already aliases `ContentType` and `CompositionBehavior`. Other files in the service need matching aliases, or a `Problems.` prefix where `AccessDeniedException` collides.

`SupportedMediaExtensions` is currently assigned `context.Public.MediaFileExtensions` directly. The two types apparently no longer match, so I'll materialise the collection with `ToArray()`. That also stops the internal model from sharing the caller's collection. One edge case: `ToArray()` throws on null, whereas the direct assignment passed null straight through. I still need to check whether `MediaFileExtensions` can be null. A test should map a content type with several extensions and check they arrive in order. It should also cover an empty list, and null if the contract allows it.